The export tool reports the wrong overall time range when a scan that starts earlier runs past one that starts later, because the reported end is too early. The log also carries over from the previous export. The end should come from the latest-ending scan, and each export should show only its own log.

Right now the range code sorts scans with OrderBy on StartAt. It takes the earliest start from the first element, which is correct. It takes the end from the last element's EndAt, but that is only the scan that starts last. A longer scan that starts earlier can end after it, so the reported end comes out too early. The comment already admits this. I'll keep the ordering for the minimum start and take the maximum EndAt over all scans, so the two bounds no longer depend on each other. The same pattern appears in other files, for scans and sailings, and should get the same fix.

Separately, _sbLog keeps growing across exports. btnExport_Click should clear it before it dispatches on FileType, so the per-export count line has nothing stale to update. A test should feed overlapping scans where an earlier-starting scan ends last, and check that the end matches that scan's EndAt. It should also confirm that a second export's log has no lines from the first.